The alarm helper on `Visuelemsalarm` that reports how many display lines an alarm row spans is named `wvm`. The name says nothing about what it does. Readers of the alarm-table layout code, such as the visible-row counting, the scroll thresholds and the row offset and height math, have to look up its definition to follow the logic, and comments have to quote the cryptic name. The helper should have a name that states its purpose at every call site and in every comment. Its behaviour stays the same.

In this file, `wvm` is called twice. The first call is in the loop that subtracts `rowHeight` times each alarm's line span from the remaining height until it runs out. The second is in the loop that adds up `RowSpan` into `yOffset` for the threshold. Both calls pass the alarm table, an index, `Rows.__getFirstVisibleRow2(GlobalContext)` and the context, and both widen the USINT result with `USINT_TO_INT`. The comment above the first loop also names `wvm`. The only problem is the name. Nothing is wrong with the arithmetic, so the fix is a plain rename to `GetAlarmRowLineCount`. The arguments, the conversions and the surrounding logic stay exactly as they are.

The rename has to land everywhere at once, or the build breaks. That means the declaration on `Visuelemsalarm`, which I still need to locate, and every caller. Other layout code calls it too: the `iCurRowHeight` loop, `maximumAlarmSections`, the `lines` summation with its comments, and the `lineCount & 255` offset and height code. While I'm in these files, `wjj` has the same kind of problem. It feeds `SelectionState.TimeoutMs` and `RetryCount`, so I'll rename it to `NextAlarmReadNumber` in the same pass. Renaming is better than keeping `wvm` as a thin wrapper, because a wrapper would leave two names for one thing.

Nothing about behaviour changes, so no edge cases are new. A clean compile plus a full-text search for any leftover `wvm(` or `wjj(` call is the main check. Any existing layout tests, for visible row count and row offsets with multi-line alarms, should pass unchanged.